The amount-formatting members on UsdtPayment carry explicit conversions to decimal that the language already performs, which adds noise. I want this code reading as plainly as the rest of the domain layer, and the formatted strings must not change.

AmountText and RemainingText both turn a count of millionths into text by dividing by 1_000_000m and formatting with "0.000000" under InvariantCulture. Each one casts the long to decimal before dividing. Because the divisor is a decimal literal, C# already converts the long operand to decimal implicitly, and that conversion is exact. So the casts do nothing and can be dropped. I keep the literal as a decimal. If it became an integer, the division would truncate.

In RemainingText the subtraction AmountMicro - received is still done in long before the conversion, just as it is now, so overflow behaviour and rounding stay the same. The guard is also unchanged: the value is null when nothing has been received or when received is at least AmountMicro. A test should pin 1500000 to "1.500000". It should check a partial payment's remaining text, and confirm null both at and above the amount due, so that nothing drifts.